The dialog service's public methods take parameters with meaningless names like x and y, so callers and IntelliSense tooltips give no hint of what to pass. DisplayConfirmation is the worst case, with two unnamed arguments of different roles. Please give these parameters descriptive names so that call sites and reviews make sense on their own. Behaviour must not change. The dialogs must open the same way and receive the same messages in the same order as today.

DialogService opens each dialog the same way. It resolves the window from App.Current.Services, sets its Owner to the main window, sends one or more WeakReferenceMessenger messages carrying the caller's data, and then calls ShowDialog. The comments explain why the order matters. A message only reaches recipients that are registered at send time, so the sends must follow the GetService call. In DisplayConfirmation the type is sent before the profile. The parameters DisplayWizard(x), DisplayAuthentication(x), DisplayNetworkDiscovery(x) and DisplayConfirmation(x, y) don't say what they hold. The types say it, so the names should follow the types: scanner for ScannerModel, and confirmType for ConfirmType.

I'll rename them only. I won't touch the statement order, the messages sent or the null-conditional ShowDialog calls, because the comments tie correctness to that sequencing. Renaming parameters in an implementation doesn't break positional callers. Named-argument callers such as DisplayConfirmation(x: ...) would break, though, so I'll search for those. IDialogService probably declares the same signatures with their own parameter names. A mismatch there compiles, but it confuses readers and can trigger an analyzer warning, so the interface still needs a look and probably the same rename. That other file isn't part of this change.

No behaviour changes, so any existing tests that check which message is sent for each call should still pass. If I add a test, it should confirm that DisplayConfirmation sends the ConfirmationMessage carrying the confirm type before the ConfirmationDataMessage carrying the scanner, and that the data isn't swapped between them.